Several scorecard view models contain redundant code: a string result converted to string again, the main window's view model fetched twice in one method, and database contexts opened but never used. This clutter obscures intent and should be cleaned up without changing behaviour.

When the selected teams are joined into teamName, the Aggregate over the Titel strings already yields a string, so the trailing ToString() does nothing. I drop it. The joined text is the same, including for a single selected team. In the method that switches to tab 4, the code casts Application.Current.MainWindow.DataContext to MainWindowViewModel once as mainVM and then again as mVM just to set StatusText to "Neue Scorecard". I reuse mainVM instead. The StatusText assignment still runs without a null check, as it did through mVM. That guard is worth a separate look, but tidying it up is not this task.

The same cleanup applies elsewhere. One view model sets "Grundlagen festlegen" through an inline cast, and it should use its mainVM. The setFormular and neuDbctx calls are wrapped in ScorecardDataContext using blocks whose dbCtxt is never used, so those wrappers can go. A check that the status texts and the team string stay the same is enough.